Two effects leave things changed that they should not. The Blur effect with lengthX and lengthY both 0 should leave its texture exactly as it was, but it still shifts or blends pixels. The facet effect (the one with Facetten and Rotation) applies an orthographic projection outside its push/pop pair, so the modelview matrix stays altered after it draws and every later effect renders wrong. The existing zero-blur test only samples one pixel of a plain green texture, so it cannot catch this. Both effects should be fixed, and tests should prove that nothing changes.

The zero-length blur test proves nothing. It draws a uniformly green texture and reads one texel, and a blur of a single flat colour is still that colour, so any mixing or one-pixel shift goes unnoticed. In the blur loop, the vertical interpolation computes ((x − b) * blurDistY >> 8) + b. With blurDistY at 0 that gives b, the neighbour's value (probably the already-blended pixel above), not the pixel's own value. So zero length does not mean "no change". The pointer also starts at width and is incremented before use, which probably puts it one column off. I'll turn the interpolation around so that a distance of 0 gives x, and start p at width − 1.

To test this properly I need a texture with an edge in it. The "vhalves" texture gives one. I load the demo without drawing, read the full 512×512 RGBA image, draw once at Core.Music.Pos, read it again, and require the two byte arrays to be equal. Comparing the whole image catches both the wrong blend and the off-by-one offset, which checking a single texel could miss.

The facet effect calls glOrtho before glPushMatrix, so the ortho multiply goes into whichever matrix is current and is never popped. I'll move it after the push so that the matching pop undoes it. The effect then calls glLoadIdentity, which probably makes the ortho inside the push have no effect, but that is a separate issue from the leak. For the test, after the existing pixel checks I read GL_MODELVIEW_MATRIX and assert that it is the identity. This assumes the harness leaves modelview current and at identity before the draw, which I should confirm. Other effects may leak state the same way and probably deserve a look.